The standard component search window opens with an empty search pane. Its constructor only passes arguments to the base dialog, so there is no search text box, no row-limit field and no Search button, and the owner's search can't be started. The pane should show a search text field and a row-count field at the top, with a Search button beside them that triggers the owner's Search. A row count of zero or empty should mean no limit, so users can look up standard components again.

Right now TdbSearchStandardComponentWindow's constructor just forwards args to DialogWindow. The class declares oSearchQueryGE (GUIElementText) and oMaxRowsGE (GUIElementNumeric), but nothing creates them, so whatever reads SearchQuery or MaxRows finds nothing and the pane stays blank. I'll build the controls in the constructor, as the VO Init did. The sibling list windows in this project are doing the same thing now, filling in their column setup after base(args). Placing controls by hand would work, but a DynamicGUIDrawer gives labelled rows, and its Draw returns a BoundingBox I can use to line up the button. I add the text element under LANG_SEARCH and a numeric element of width 5 with 0 decimals under LANG_COUNT. I draw from x 5, 5 below the CanvasArea top, which I read through IVarGet. Then I put an 80×20 PushButton 10 to the right of the box's Right edge at its Bottom. Its HyperLabel symbol is SEARCH, so the click should probably route to the owner's Search method by name.

Edge cases: MaxRows of 0 or empty has to mean no limit. That's handled where MaxRows is read, which I still need to check. Resize keeps pane 1 at 85 high, so two rows plus the button need to fit inside it. A test should open the window and check that both fields and the button exist, that pressing the button reaches the owner's Search, and that an empty or zero count returns every row.